Two private methods in the block search job carry meaningless names, `bnk` and `bnn`. This makes the job's control flow hard to follow and maintain. They should get names that say what they do: one performs the block search, the other checks a watchdog while matches are queued. Behaviour must stay exactly the same.

In `BlockSearchJob`, `JobHandler` calls `bnk()` inside a try block that stores a caught `MyAppException` in `this.Error`. The method that enqueues matches first checks whether `MatchQueue.Count >= BlockSearchJob.MaxQueueLength`. While that holds, it sleeps 100 ms and calls `bnn(false)` on each pass. After that it calls `bnn(true)`, enqueues the match and sets `MatchAvailable`. From how they are used, `bnk` is the search itself and `bnn` is a periodic liveness or timeout check, with the boolean probably telling a waiting pass from a real progress step. I'll rename them `SearchBlocks` and `CheckWatchdog`.

This is a pure rename. The arguments, the loop condition, the sleep and the order around the enqueue all stay as they are. The method definitions need the same names, and any other callers in the project need updating; I still need to search for those. Reflection or string-based lookups by method name would break silently, so I should check for them too. No new tests are needed beyond confirming the project builds and the existing job tests still pass.